The `ChangeIllumi` method in `Change_fv2` takes an integer named `flag`, which reads like an on/off switch, but it actually says which way to step through the illumination cycle (1 forward, -1 back). Give it a name that says this, so callers and readers can tell what to pass without any change in behaviour.

`ChangeIllumi` branches on its integer parameter. A value of 1 moves `Garage_Data.now_illumi` forward modulo `illumi_max` and refills the hidden model, and -1 moves it backward. Any other value matches neither branch. The name `flag` suggests a boolean-style switch and hides the fact that the sign picks the direction of travel. I am renaming it to `direction` and updating both comparisons that read it. The arithmetic, the `Mod` calls and the `ChangeTarget` updates stay as they are.

I am not changing the type to a bool or an enum. That would change the signature and every call site, and the ±1 convention already fits the forward/backward arithmetic. In C# a parameter rename only breaks callers that use a named argument like `flag:`. I still need to search the project for that and for any reflection or animation-event hookup by name. No test is needed beyond checking that stepping with 1 and -1 behaves as before.